In the wildcard attribute-matching branch of the block-attribute collection code, the local flag that records whether an attribute definition's tag matches a pattern ending in "*" is spelled `_Exits`. It should read as "exists" so maintainers understand its purpose at a glance. Behavior must not change.

The loop walks `_Attributes`. For each entry ending in "*", it compares the upper-cased tag of the `AttributeDefinition` with the upper-cased prefix. On a match it marks the tag in `_AttributeToUpperDictionary`, sets the flag to true and breaks. Afterwards the flag decides whether the tag goes into `_BlockAttributes`, and it is only added if it is not already there. The flag is named `_Exits`, which reads like "exits" and suggests leaving the loop. That is misleading, because the `break` already does that. The flag really means a matching tag exists. I'm renaming it to `_Exist`, which keeps the underscore-prefix convention used for the other locals.

This is a pure rename of a local variable. It is declared in the else block and used twice, and all three occurrences have to change together or the code won't compile. Nothing outside the block refers to it. There is no logic change, so existing behavior around prefix matching and duplicate avoidance stays as it is. A test, if any, only needs to confirm that wildcard-matched tags are still collected once each.